The wheel width range comes out wrong whenever the current unit system is not SI. The widths read from the DorviRixWheelWidth members are millimetre figures, but they are used as raw numbers in whatever length unit is active. Outside SI this gives a range of the wrong size. Whatever the system, the wheel width range should describe the same physical widths.

Today GetWheelWidthRange collects the tag values, sorts them, and adds minOffset.Value and maxOffset.Value to the first and last entries. It then builds PhysicalQuantity objects through ConvertToPhysicalQuantity(unit, unit, ...). Nothing ever converts these values, so a 500 mm width becomes 500 of the non-SI length unit. The right fix is to treat each width as an SI length. I convert it from provider.Get(PhysicalQuantityType.LENGTH, PhysicalQuantitiesSystem.SI) into unit with provider.Convert before adding the offsets. This matches what I'm doing elsewhere for the temperature and pressure defaults, which now pass an SI source unit.

The offsets are a different case. Their Value is still added raw, so callers must already pass them in the target unit. That is worth checking at each call site, and the summary comment already says so. I have to assume the SI length unit is millimetres; that needs confirming against the provider. The empty-widths InvalidOperationException stays as it is.

A test should check the SI case, where the range is unchanged. It should also check a non-SI system, where the range should equal the converted widths plus the offsets.